The workflow info control mishandles some values. When the start page's `fn` query value or the detail page's `sn` value contains an apostrophe, the generated `GoPageByWindowModel(...)` startup script breaks, and the dispose or redirect dialog never opens. The same applies to the login id. Also, when the dispose dialog returns a comment that contains a colon, such as "准假:三天", the control keeps only the part before the second colon. Users need the dialogs to open for any workflow name or serial number, and their full comment text must be kept.

Two separate things go wrong here. When the control builds `urlparams` for the start page, the only escaping it does is doubling backslashes in `fullname`. The `sn` branch does no escaping at all. `CurrentLoginId` is also added as-is after `&user=`. All of these values end up inside a single-quoted JavaScript string literal in the `RegisterStartupScript` call for both the dispose and redirect buttons. An apostrophe in any of them ends the literal early, and the script fails. Separately, when the postback value from the dialog is parsed, `subParams[1]` is split on every ':' and only element 1 is taken. So any colon inside the comment cuts off the rest of the comment.

For the script problem, I'll use `HttpUtility.JavaScriptStringEncode` on `fullname`, `sn` and `CurrentLoginId`. It replaces the hand-rolled backslash replacement and is not just one more escape on top of it. It still doubles backslashes, so the existing expectation `fn=WFDemo\\Leave` in the emitted script should not change. It also encodes an apostrophe as `\u0027`. The folio and `KeyParams` are already URL-encoded, so I leave them alone. The encoded string is passed through `Page.ResolveClientUrl`. That probably leaves a relative URL like this untouched, but the test has to confirm it. The dialog pages that call back into this control are getting the same kind of encoding in their return scripts. Their `eval`-based field lookup is being replaced with bracket access, so this change lines up with them.

For the comment, I'll split with a count of 2 on the ':' separator. The "Comment" label is separated out, and everything after the first colon stays as the comment text. A comment with no extra colon parses the same way it does today.

The tests should cover three cases. First, posting the dispose button on a start page whose `fn` ends in `%27` should produce `Leave\u0027&act=s&` in the `GoPageByWindowModel` call. Second, the redirect button on a detail page whose `sn` ends in `%27` should produce `_1\u0027&act=d&user=lisi`. Third, a postback comment of "准假:三天" should appear in the event log exactly as "Comment=准假:三天". The existing assertions on the unquoted URLs should still pass unchanged.